In the view model's navigation handler, the result of fetching the payroll (ObterFolhaAsync) is stored in a variable named for a worker ("trabalhador"). The name is misleading: the value is a payroll that goes into the session as the current payroll. Readers should see what the value actually is, and behaviour must not change.

OnNavigatedTo sets IsBusy and awaits _servicosEsocial.ObterFolhaAsync(). It passes the result to RetornoServicoOK and clears IsBusy on an early return. Otherwise it saves the result with _dadosSessao.SalvarFolhaCorrente. Then it checks FiltroCompetencias.DataCompetencia.Month == 12 to decide whether to open TelaSelecionarFolhaDezembro. Every use treats the value as a payroll, yet the local is called trabalhador, which means worker. That is probably a copy-paste leftover from a worker-fetching screen, and it makes the December branch and the session call read oddly.

I'll rename the local to folhaPagamento, which matches ObterFolhaAsync and SalvarFolhaCorrente. It is a purely local rename, so nothing outside the method changes and no signatures move. Every reference inside the method needs updating: the RetornoServicoOK call, the session save, the null check and the December month check. The null guard, the comparison with 12, and the early-return reset of IsBusy stay exactly as they are. No new test is needed. Existing tests of the December and non-December navigation paths should still pass unchanged.